Picking the processor blades in the Block_Module scene shows only one blade. The update block that reveals the processor blade parts keeps processorBlade2 hidden, so no state ever shows it. Picking the blades should show both, as the other hidden parts are shown.

Start in Transparency_All_blockModule hides one renderer of each pair or group. Each of those is turned back on by its component's block in Update. processorBlade2 is the exception. The block that sets processorBlade1 to true, shows all three bottom fans and hides PowerUnit2 explicitly sets processorBlade2 to false. A nearby comment says it stays hidden, and the doc comment on Start calls it the one renderer no block enables. The fix is simply to make that block enable processorBlade2 like the others. Both comments then need rewording so they no longer describe the blade as permanently hidden. This is probably cleaner than dropping it from Start's hide list, because the Start-hides-then-block-reveals pattern stays uniform.

A walkthrough test should put the processor icon at the centre on its layer and tag, pick it, and step enough frames for hideOtherObject_processorBlade to be set. It should then assert that both processorBlade1 and processorBlade2 renderers are enabled.